A GAEB DA XML document can't be built from scratch today. GX_GAEB only wraps a tree that already exists, and there is no way to add the GAEBInfo, PrjInfo or Award sections. Disposing a GX_GAEB also frees the native tree even when the wrapper only borrowed it, and the error list is never released. I want `new GX_GAEB()` to give an empty document, and `create_GAEBInfo`, `create_PrjInfo` and `create_Award` to add those sections. Dispose should free a tree only when the wrapper owns it, free it once, and free all of it.

Right now `DeleteToolbox` takes `toolbox`, runs `Module1.zsc` and `Module1.delete` on it, and only then sets `toolbox` to null. It never checks for a null pointer and never asks whether this wrapper created the tree. A GX_GAEB that a wrapper factory built around a pointer owned elsewhere will free that tree on an explicit Dispose. Nothing releases the root's error chain either. There is also no constructor that makes a fresh native root, so a caller cannot write a new document at all.

I want to keep ownership explicit and simple: one private `ownsRoot` flag. The public parameterless constructor allocates the root with `GXML_NewObject`, using the GXML_GAEB class id and `sizeof(GXML_GAEB)`. It gives the root the used-object name "GAEB" and sets the flag. An internal constructor taking `void*` stays borrowing, for the factory path. I'm not adding reference counting or a separate static factory. Ownership is decided once at construction and never moves, so a bool is enough.

`DeleteToolbox` will null `toolbox` first, then return early if the pointer was null or the wrapper doesn't own it. Otherwise it clears the flag and frees the tree in order: the error chain through `alrc`, the subtree through `zsc`, then the root through `delete`. Nulling first means a second Dispose finds nothing to free, and the accessors then return empty results. One edge case is `GXML_NewObject` returning null: the flag is set but the pointer is null, and the early return covers it. The existing comment says a finalizer pass skips `DeleteToolbox`, so an owned root that is never disposed is not freed by the finalizer. Callers need to dispose.

The `create_*` methods pass the parent, class id, struct size and element name to `GXML_CreateChild`. They also pass the address of the slot the matching getter reads: +7264 for GAEBInfo, +7268 for PrjInfo and +7272 for Award. Each returns a borrowing child wrapper, or null. The pointer arithmetic runs even when `toolbox` is null, so I still need to check that `GXML_CreateChild` rejects a null parent before it touches the slot. I also need to confirm what it returns when the slot is already filled. The SerialNumber setter will call the named `GXML_Root_SetSerialNumber` with the same arguments instead of `zsa`, whose name tells a reader nothing. The G2K_GAEB wrapper gets the same treatment: a constructor for an empty root, a null-first `DeleteToolbox` that frees the tree through `abgx`, and the named serial-number setter. The generated native struct declarations supply the `sizeof` values.

Tests should cover these cases:
- Create a new GX_GAEB and dispose it, twice, with no fault.
- `create_GAEBInfo` followed by `GAEBInfo()` returns a non-null wrapper, and likewise for PrjInfo and Award.
- Disposing a factory-made wrapper leaves the owner's tree intact.
- After Dispose, the accessors return null.
- Setting and reading back a serial number on a new document round-trips.